In the effect-loading callback of AlbenorSceneArea, the callback's parameter is named loadreq2. It sits right beside the outer loadreq, so the two are easy to mix up when reading or editing. The callback should use a short, clearly distinct name, with loading behaviour exactly as it is now.

The method starts an async load of an effect prefab from the Effects path plus the effect id. It then registers a callback. The callback checks the request's Error, logs a warning and returns if it is set, and otherwise instantiates Result and parents it under this transform. The callback's parameter is called loadreq2, a near-duplicate of the captured outer loadreq. That makes it unclear at a glance which object each reference means. I'll rename the parameter to r and use it for the Error check and the Instantiate of Result.

This is a rename only. The warning text, the early return and the SetParent call stay as they are. Since the names are now distinct, I should look again at which request the log message reads from. No other file refers to the lambda parameter. Existing behaviour checks should still pass: a failed load creates nothing, and a successful load puts the instance under the area's transform.